The click handler that opens the study window still casts the first entry of Service.G_Licateall to licate before reading its ID. Two Directory.Exists checks wrap their path in extra parentheses. The code should drop this clutter and behave exactly as before.

In img_top1_MouseDown I set Service.G_TabType from the first element of Service.G_Licateall, casting it to licate first. That cast is only needed if the collection is untyped. G_Licateall probably holds licate items as a typed collection, or is being made one alongside this change, so the cast adds nothing. I need to check its declaration. If it is still an ArrayList, dropping the cast will not compile, and that declaration has to change first.

The other two spots are plain noise: Directory.Exists((pa)) and Directory.Exists((pathin)) have a doubled pair of parentheses. Removing them changes nothing. The create-directory logic and the attribute handling after it stay the same. Nothing here needs a new test. The build passing, and clicking img_top1 still opening StudentStudy with the first category's ID, is enough.